When a panel section has an active child group, that section's own controls move under a "Main" sub-path. Today the test for "does this path have an active child?" lives in a private static helper fed by a local list of active paths. Other panel-building code cannot ask the same question. That knowledge should live with the build scope so every consumer answers it the same way.

Right now the method collects `activePaths` from `sectionGroups` by filtering on `IsActiveStatusGroup` and mapping through `PrimaryPathOf`. While building panels, a group whose last name segment is not "Main" gets "Main" appended when `activePaths.Any(p => IsCompanionPath(p, path))` holds. `IsCompanionPath` returns true only when the active path is strictly longer than the group's path and shares its prefix, compared case-insensitively. The rule is sound, but it is a file-private static that reads a local list. Any other code that needs to know whether a path has an active child would have to rebuild the list and copy the prefix test.

I'll store the computed paths on the `scope` object already used here and give the scope a query for "has an active child". The companion check then calls that query, and `IsCompanionPath` goes away. The existing `activePaths.Any(...)` could stay alongside a second copy, but that would let the two drift apart. The semantics must carry over unchanged. An equal-length path does not count as a child. A "Main" terminal is never extended. Case is ignored in the prefix. The scope type needs the new field and method, and I still need to check that `scope` is in scope at that point in the method. A test should pin down that a group with a deeper active path gains "Main". The same group with only a same-length or unrelated active path must stay as it is, and a prefix that differs only in case must still match.